When a validator throws during SubjectManager.Update(), the validators that were already dequeued are never reset. After that, changing an entry they watch no longer triggers them on the next update, so validation silently stops working after a single fault. The wanted outcome is that the exception still reaches the caller, and a later update runs every affected validator again in priority order.

Today the update loop takes each validator from m_ActiveValidators, runs OnValidate and SetLastStatus when its priority fits, and only then adds it to AggregatedUpdate. ResetChangeRegistered runs in a separate loop over AggregatedUpdate after the queue is empty. If OnValidate throws, that reset loop is never reached. The validators dequeued so far are probably left with their change-registered flag still set. A validator that had already left the queue when a later change comes in is then probably never queued again, so it goes quiet for good. The throwing validator itself is not even in AggregatedUpdate at that point.

I'll put the dequeue loop in try/finally and do the resets in the finally. I'll also add each validator to AggregatedUpdate as soon as it is dequeued, before it runs, so the one that throws gets reset too. Catching and swallowing the exception is the other option, but it would hide the fault from the caller. Resetting inside the loop would break the rule that a validator re-activated mid-loop is not queued twice. My test registers a priority-20 and a priority-10 validator on one entry, makes the second throw once, and then checks that the next update calls both, in order "first", "faulty".